The upgrade checker script, and several other menu and stat scripts, wrap `Camera.main` in a `(Component)` cast before calling `GetComponent`. The cast adds nothing and makes these lookups harder to read. It also differs from how the rest of the codebase reads components. I want these redundant casts gone, with no change to how upgrades are checked, bought or refused.

`Check` fetches `Player_Stat` through `((Component)Camera.main).GetComponent<Player_Stat>()`. The hard-mode branch uses the same cast to turn on `hardmodeButton`. The purchase path uses it to play the "Confirm" sound, and the refusal path uses it for "back". `Camera.main` is already a `Camera`, which derives from `Component`, so the cast is a no-op. Calling `GetComponent` on it directly gives the same result. If there is no main camera, both forms throw the same null error, so that edge case is unchanged.

I'm only dropping the cast. The hard-mode branch looks up `Player_Stat` again instead of reusing `PS`, and every call re-queries `Camera.main`. Caching either of these is tempting, but it would go beyond a pure readability cleanup, so I leave the lookups as they are. The same tidy-up applies elsewhere: the volume slider's `Awake`, the string-based `GetComponent("Text")` casts in the achievement display, and a redundant local and a redundant `.gameObject` call. A check should confirm that buying an upgrade still plays "Confirm", deducts `Price[linkedupgrade]` from `Credits`, and marks the upgrade unlocked. A refused purchase should still play "back", and owning the hard-mode upgrade should still activate the button.